The tuple results of three lookups on IMaestrosIAService (BuscarCuentasAsync, RadiografiaVendedorAsync and ListarVendedoresAsync) carry element names that do not describe their contents. Their second element is named "selector", though it holds an error. Callers reading these results get misleading names. The elements should be named for what they hold: the results, the error message, and the list of similar matches.

Right now the interface declares BuscarCuentasAsync as returning (lista, selector), RadiografiaVendedorAsync as (v, selector, avisos) and ListarVendedoresAsync as (lista, selector). Judging by how these are used, the string slot carries an error message. The list on the vendedor lookup is probably the near-miss candidates to show when the pista doesn't match uniquely, not general warnings. I'll rename them to Cuentas/Error, Vendedor/Error/Parecidos and Vendedores/Error. PascalCase fits how named tuple elements get read as members. Element names are not part of the CLR signature, but C# still requires the implementation in MaestrosIAService to use the same element names to satisfy the interface. The compiler will report an error about mismatched tuple names if the class keeps the old ones, so its declarations should follow.

Callers that read .lista, .selector, .v or .avisos will stop compiling. I need to update them, along with any tool or agent layers that serialize these results, which may change the JSON field names. Positional deconstruction keeps working. A test should check that a missing vendedor fills Error and Parecidos, and that a successful account search leaves Error empty.